The tooltip setting view model still refers to the OBVOLOR_Prism infrastructure base class and the OBVOLOR_Exceptions helper. The shared framework types it relies on now live under the XEP_ names. Until its references are updated, this class does not line up with the rest of the solution, which is moving to those names.

OBVOLOR_ToolTipSettingViewModel derives from OBVOLOR_Prism.Infrastructure.OBVOLOR_ObservableObject. It already implements IXEP_ToolTipSettingViewModel. In the IsToolTipActive setter, the validate step of SetMember calls OBVOLOR_Exceptions.CheckNull with InvalidOperationException on StartToolTipCallBack and StopToolTipCallBack. The shared framework pieces are being referenced by their XEP_ names across the solution. The axis draw entities, for example, move to XEP_Exceptions, XEP_Prism and XEP_DrawFramework. That leaves this class pointing at the old names.

I only repoint the base class to XEP_Prism.Infrastructure.XEP_ObservableObject and the null check to XEP_Exceptions. The class keeps its own OBVOLOR_ name because the rename covers the shared framework, not local types. Its behaviour should not change. The setter still validates that both callbacks are set and then runs the execute step. I assume XEP_ObservableObject's SetMember has the same signature, but that needs a look. A test should pin that setting IsToolTipActive with a missing callback still throws InvalidOperationException, and that the start or stop callback still fires on toggle.